Server requests throughout the UI code set their action code as a bare integer, for example 12 for buying an item and 14 for spending hard currency. Nothing says what these numbers mean, so they are easy to mistype. Each request should name the action it sends.

In UIRoomDesignItem, the DECO arrival speed-up builds a ServerChangeHard with acc = 14, and the item purchase builds a ServerBuyItem with acc = 12. The same literals appear in UIRoomDesign, UIWardropeItem, UIInventoryUnlockItem and other screens, along with others such as 15, 18, 3, 39 and 41. A reader has to know the server's protocol to tell what any of them mean. One wrong digit would send a different action, and nothing would flag it. I'll replace each literal with the matching member of TubiEnums.ServerRequests, cast to int. Here that is HardCurrency and BuyItem.

I am casting at each call site rather than changing the type of acc. The request classes and the serialization layer probably rely on an int field, so the wire format stays the same. The enum values have to match the old literals exactly, including 14 and 12 here, or requests will go to the wrong handler. A test should assert each enum member's numeric value against the code the server expects.